HSBToYUV, in both its HSB overload and its (h, s, b) overload, hands back a CMYK even though the value it computes is a YUV. Callers get a wrongly typed colour that depends on a cross-type cast. The methods should return a YUV so the result means what the name says.

Today both the obsolete wrappers and the ColorUtil versions of HSBToYUV declare a CMYK return type. The (h, s, b) overloads compute RGBToYUV(HSBToRGB(h, s, b)) and then cast that to CMYK. The comments next to them admit the result is only as meaningful as the conversion operator between the two types. The cause is just a wrong signature, probably copied from the neighbouring HSBToCMYK methods. Leaving the return type alone and improving the cast would still give callers a CMYK for a YUV request. So I change the declared type to YUV and drop the cast and its comments.

The obsolete wrapper forwards to ColorUtil.HSBToYUV, so both files have to change together or the wrapper will not compile. This is a breaking change to the signature. Any caller that assigns the result to a CMYK needs a look and probably needs fixing. A test should check that HSBToYUV returns a YUV equal to RGBToYUV(HSBToRGB(...)) for a few sample inputs, for both overloads.